The title screen's "Touch to Play" should only react once sign-in has succeeded and revealed it. While sign-in fails, a tap must not leave the title scene; after a successful retry, a tap must start the game. Today this behaviour is unreliable and not covered by a test.

The start tests already cover a returning player booting straight through, with no daily reward UI. Nothing checks the title screen when sign-in fails. In that case Title/TouchToPlay is probably still tappable, or reacts before sign-in has shown it, so a player could move forward with no account. It may also be that, after a retry, the button never starts taking taps. Whichever it is, the rule I want is one: the button is live exactly when sign-in has made it visible. I'll check how the title script gates the button and where it shows it, and make both follow the same signal. Hiding the button alone is probably not enough if a tap can still reach its handler.

The test should cover both sides. I set WW_SIGNIN to error, boot, and tap TouchToPlay; the loaded level must still be "Initial". Then I clear WW_SIGNIN and press OK on the CommonMsgBoxWithoutClose message box, which probably retries sign-in. Tapping again must then load "UI_CreatePlayer". That proves the button came back to life, and not only that it was blocked.